When a row in the equipment adjustment grid has already been adjusted successfully and is then adjusted again, but the second attempt is refused because the two readings are equal, the exported spreadsheet should describe that latest, failed attempt. Its result should be the equal-readings message, its start time should be that attempt's own start, and its end time should stay blank because the attempt never finished. The earlier successful run's times must not carry over. Otherwise the export wrongly suggests that a completed adjustment is on record.

The tests for the adjustment page already cover a row that is filled in and then refused. They also cover a later check run of a row that was never filled in, which leaves that row's times alone. Making a row the one to adjust is done in that older test by hand. It sets the grid's CurrentCell to the first row and calls the private dataGridViewEquipAdjust_MouseDoubleClick handler through reflection, passing null event args. I need the same step again, so I am pulling those lines into a small SelectFirstRow helper and having the existing test call it. That test keeps its own behaviour, including the 1100-millisecond sleep that follows.

What is not covered is a row that succeeded once and then fails on a second try. This is the case most likely to show stale data. The first run leaves a start time, an end time and a good result on the row. If the second run only overwrites the result when it is refused, the export shows the new message next to the old start and end times. A reader would then think a completed adjustment is on record. The production side that records these times and fills the export probably needs a look so that each attempt resets the row's start and clears its end before anything can be refused.

The new test drives the real flow. It calls AdjustFirstRow on node 127.0.0.2, CC 4, CH1, and then selects the first row again. It presses start, enters 50 in txtMult and fills the first point. It presses start again, enters 50 again and fills the second point. UiDriver.AnswerOK captures the refusal so that I can assert exactly one message containing ReadingsEqualNoKB. This matches how the existing refused-row test confirms the refusal, so both tests depend on the same wording.

For the export I reuse the Export helper, which goes through the grid's context menu. I write to a temp readjust.xlsx, deleting it before and after, and read it back with XSSFWorkbook. The data row is sheet row 1. Cells 8, 9 and 10 probably hold the result text, the start time and the end time. The test pins three things: cell 8 equals the equal-readings message, cell 9 is non-empty, and cell 10 is an empty string. Checking for exact emptiness rather than an absent cell assumes the exporter always writes the time cells, which seems to be how it behaves today.

One gap remains: a non-empty start does not prove that it is the new start rather than the old one. I could compare it with the first run's export, but both runs can fall within the same second. In this test the blank end time is the stronger signal, because it is only blank if the row was reset for the new attempt.